Two problems in GuiHideController. When a GUI element is hidden or shown with the instant hide type, its completion callback never fires. Destroying any one controller also stops name lookups from finding every other registered controller. Instant hides should fire their callbacks, and destroying one controller should leave the rest reachable.

In the setter that changes isHidden, only non-instant hides set isMovingToHide. The existing comment says Update only reaches InvokeAfter through that moving flag, so an INSTANT request sets isWaitingToInvokeMethod and then stalls, and its callback is dropped. I could set the moving flag for instant hides too, but that probably runs the movement path for something that should not animate. Calling InvokeAfter directly for INSTANT, right after isWaitingToInvokeMethod is set, is more contained. I still need to check that InvokeAfter clears the waiting flag, so the timeout logic in Update does not fire the callback again.

OnDestroy calls hideGuiDict.Clear(), which wipes the static registry for all controllers. It should remove only this.gameObject.name. That assumes registration is keyed by the game object's name, which I should confirm. Tests should check that an instant hide fires its callback exactly once, and that after one controller is destroyed, another can still be looked up by name.